When a Firebase-backed API action is requested before the user is signed in, the request waits for sign-in to finish. If sign-in fails, the error is logged but the waiting action is never completed or failed. The caller hears nothing back, and whatever depends on that action hangs. This affects adding an inviter or invitee, checking an invite, and fetching the referral code. A failed sign-in should fail the action that was waiting on it, with the sign-in error message, so callers can recover. The internal invitees listener that also waits on sign-in needs no failure report.

Today every entry point that finds the proxy unauthenticated pushes a closure onto _authCompleteQueue and calls Authenticate. The entry points are AddInviter, AddInvitee, CheckInvite, GetReferralCode, and the invitees-listener setup. CompleteAuthenticate dequeues and invokes one closure when sign-in succeeds. When it fails, it only calls Debug.LogError(message). The queued closure stays in the queue, and the action it represents is never reported back to APIManager. Worse, the stale entry is still at the head of the queue. A later successful sign-in would run that old closure in place of the newer one, so the queue and the real requests drift apart.

To fail the right action I need to know which action a queued entry belongs to. A closure can't be inspected. I could change the queue element to a small struct pairing the Action with the action name. I'd rather keep the existing Queue<Action> untouched and add a parallel Queue<string> holding the action name. It is created in DependenciesAvailable next to the closure queue and is pushed and popped in lockstep at every site. The invitees listener has no action name, so it enqueues null. The failure path then skips reporting for null and only calls Singleton<APIManager>.Instance.FailAPIAction(actionName, this, message) for real actions. The cost of the parallel queue is discipline. Every enqueue of a closure must be matched by an enqueue of a name, and the success path must also dequeue the name before invoking. Otherwise the two queues desync.

For the edge cases: on failure, only the head entry is popped, mirroring the success path, which serves one entry per completion. If several actions queued behind a single failed sign-in, probably only the first is failed here. The rest wait for a later Authenticate result. Whether Authenticate is called once per queued entry, so that each gets its own completion, still needs a look. The failure branch checks Count > 0 so an unprompted failed sign-in doesn't throw. The message passed to FailAPIAction is the same one logged.

A test should force sign-in to fail while a CheckInvite or GetReferralCode call is pending. It should assert that FailAPIAction fires once with that action name and message, and that the queue is empty afterwards. A second case should fail sign-in with only the invitees listener queued and confirm nothing is reported. A third should check that after one failure, a subsequent successful sign-in runs the newly queued action rather than the stale one.